The generated Ebx types compute GetHashCode with the FNV offset basis and prime copied inline everywhere. They appear as -2128831035, (int)2166136261, 0x811c9dc5, 16777619 and 0x1000193. That makes the code hard to read and easy to get subtly wrong. I want one named source for these values, with every hash result unchanged.

In this class, GetHashCode seeds an int with -2128831035. For each of shaderParms, Mesh, Behavior and NumMeshes, it multiplies by 16777619 and XORs in that field's hash. -2128831035 is the signed form of the FNV offset basis 2166136261. Other Ebx classes spell the same seed as (int)2166136261 or 0x811c9dc5, and the prime as 16777619 or 0x1000193. Nothing makes clear that these are one pair of constants. A typo in any copy would quietly weaken the hash.

I'll use FNV1Hash.Init and FNV1Hash.Prime for the seed and multiplier here and in the other generated types. I'm not pulling out a shared combine helper, because that would mean reshaping every expression. These must be int constants equal to -2128831035 and 16777619, so existing hash values and overflow behaviour stay as they are. That holds whether or not the expression sits in an unchecked block. Field order and operator order must not change. A test should pin the hash for fixed field values against the literal formula, and check that equal instances still hash alike.